Across the emulator boards, hardware sizes and player command codes are written as bare numbers at their point of use. Examples are the 1024-byte target data block, the 0xF7 and 0xFD laser-disc command bytes, ROM sizes and port numbers. This makes the code hard to read and lets copies drift apart. Each of these should be named once, next to the game or protocol it belongs to, and referred to by that name, with no change in behaviour.

In Mach3PlayerPort the player's target data is treated as 1024-byte blocks in three places. The block lookup clamps to `_target.Length / 1024`. Buffer-mode reads form `_bufferBlock * 1024 + _bufferPos`. The buffer position stops advancing at 1024. The search sequence ends with a raw `0xF7`, and the PLAY code sends a raw `0xFD`, even though the digits right beside them already come from `LdpCodes.DigitBytes`. Nothing here is wrong in behaviour. The trouble is that the block size is tied to the Mach 3 game's data layout, so it should sit with the other Mach 3 game facts. The other boards are getting the same treatment: the Mach3Board ROM size and base become `Mach3Game.ProgramSize` and `Mach3Game.ProgramBase`, and the Mach3Sound ROM size becomes `Mach3Game.SoundSize`.

So I'll use `Mach3Game.TargetBlock` for all three block uses, and `LdpCodes.Enter` and `LdpCodes.Play` for the two command bytes. I'll check that those members exist with the values 1024, 0xF7 and 0xFD. A block-size field local to the player class would also work, but then a second owner of the same fact would appear. The player-code class already groups the digit bytes, so the command bytes belong with them.

Edge cases stay as they are. A read at position 1024 still returns the byte at block*1024+1024, or 0 past the end, because the `<` comparison is unchanged. The comments that spell out 1024 still read true. Existing tests on buffer reads past a block's end, on the last-block clamp, and on the bytes sent for a search and for PLAY should pass unchanged. That confirms the constants carry the same values.